Two spots in this form are brittle. Finding the selected machine's grid row depends on the machine ID sitting in the third column, so reordering columns breaks it. The grease-reset color is a hard-coded RGB literal. Both should stay correct through layout or palette changes.

When the form looks for the selected machine, it loops over dgMachineLists.Rows and compares dr.Cells[2] with selectedMachine.MachineID. Only a comment links index 2 to MachineIDColumn. If a column is inserted, removed, or moved in the designer, the loop quietly compares against the wrong column and selectedRowIndex is never set correctly. Looking the cell up by the column name "MachineIDColumn" removes that dependency without changing behavior, and the comment is no longer needed. I still need to check that the column's Name really is MachineIDColumn, because a wrong name throws at runtime. The null-Value case stays the same as before.

The grease-reset loop sets each button's BackColor to Color.FromArgb(46, 204, 113). I'll use the existing kindaGreen field so the reset matches the green used elsewhere. I still need to confirm that kindaGreen is that same color. Another form is moving its label colors to BetavibColors.SelectedButton, so a shared palette is probably the longer-term home for this color. A test should select a machine and check that the highlighted row matches, then reset greasing and check that each button's color equals kindaGreen.